In the test harness, message boxes that show up outside the answered dialogs are logged under the current step. At log-in, the record filters raise a format error on their hidden marker texts, and that box gets logged as a real message. This clutters the record with noise. That noise should be confirmed silently, while every other unexpected box is still logged.

When a box is found and `Dialogs.Active` is false, the present code reads `msgbox_text` by reflection only if `s_step` is set. If `s_step` is set, it logs "box:" plus that text under the step, then closes the form. The old comment admits the log-in case, where the record filters hit their hidden strings, but the code never tells it apart. So the filters' format-error box ends up in the step log like any real message. I want to skip logging for that one message only, and still close the box as before.

Matching on a hard-coded English string would break under another culture. Instead I get the runtime's own `FormatException` message once, by parsing a non-number in a static initializer, and compare the box text with it. This probably assumes the filters show the exception's message text unchanged, which still needs a check. A real `FormatException` elsewhere, not from the filters, would also be hidden. A test should check that the log-in run logs no such box while other boxes are still logged.